The orders page in the CyleFen app handles failures badly. When the order request throws, the user gets two error alerts for the same failure. After any error, or after a rejected login, the loading overlay stays on screen and covers the order list for good. Each failure should produce one alert, and the page should stay usable afterwards, the same as after a successful load.

Right now the catch block in UploadingOrders shows an alert and then falls through. ordersResult is still empty at that point, so the IsNullOrWhiteSpace check fires and a second alert appears. The only place DataLoadingIndicator.IsVisible is set to false is the end of the success path. The empty-result branch and the failed-login branch both return early, so the white StackLayout stays over the list. The existing comments already describe both problems.

My fix is to make the catch hide the indicator and return, and to hide the indicator before the return in the empty-result and login-failure branches as well. I could wrap the method in try/finally to hide the indicator in one place. I'm keeping the explicit per-branch style instead, because it matches how the grades, chat and teacher pages are being fixed alongside this one. The two outdated comments also need to go.

One thing I'm not covering: a JSON deserialization failure, or a null OrderList, would still throw unobserved from this async void method and leave the spinner up. That needs a later look.

Tests should check three things. A thrown request gives exactly one alert. A blank response gives exactly one alert. Every exit path, including bad credentials, leaves the indicator hidden.